The HAB greeting popup handler wants to know which game event the popup should send when it hides, but the immediate greeting event only carries the message asset. Callers need to be able to set that hide event per greeting. When they leave it unset, the popup should keep its own default.

Today ImmediateHABGreetingEvent holds only MessageAsset. GetEvent fills that field on every call, and the cleanup method nulls it once the event has been handled. The handler is now being updated to call ShowPopup(ev.MessageAsset, ev.WaitForGameEvent), so the event needs a settable WaitForGameEvent string. A null value means "keep the popup's own", so no sentinel or extra flag is needed.

The event instance is probably reused, since GetEvent relies on overwriting the field to keep earlier uses from carrying over. GetEvent does not take a wait event, so a value set by one caller would leak into the next greeting. For that reason the cleanup method must reset WaitForGameEvent to null alongside MessageAsset. A test should check two things. First, a value set before dispatch reaches ShowPopup. Second, the next event obtained through GetEvent after handling has a null WaitForGameEvent.